In the AsA contingent page, the check for whether a billing already has a matching contingent compares the contingent's date against a month and year carried separately on the info object, so it can disagree with the billing's own period. The check should match on the billing's month and year. The AsA-Reha versus AsA order-type check on the page also needs to keep working.

Today the predicate takes the current Contingents, returns false if they are null, and otherwise looks for a contingent whose Abrechnung equals info.Abrechnung and whose Datum has the same month and year as info.Month and info.Year. Those two sources of month and year can differ, so the result depends on how the info object was filled rather than on the billing itself. I want ISupportsMonthlyContingent to expose read-only Month and Year, and the predicate to compare those against info.Abrechnung.Month and info.Abrechnung.Year. That keeps the period logic in the contingent implementations, not spread over Datum lookups in the page view model. Every implementer of the interface then has to provide Month and Year, which I still need to check.

The order-type check maps each order's Typ to an Auftragstyp to spot AsaReha and the legacy AsA orders. I am switching it from the GetAuftragstyp extension call to the static AufträgeManager.GetAuftragstyp, which I expect to give the same mapping. That needs a quick look. One edge case: info.Abrechnung is now dereferenced for its month and year, so I need to confirm it cannot be null on this path. A test should show that a contingent for the same billing in another month does not match, the same month does match, and a mix of AsaReha and AsA orders still flags the AsA ones.